In GameScreen, several methods use names that hide what they mean. The three power-up button helpers take a flag called isTr, which really means the slot is empty. AnimateAmmoClip holds an Image in a variable named as if it were a colour. ApearPowerUpAnim takes go and go2 for the overlay and the real button. AddPowerUpAnim uses posxg/posxo/posyg/posyo for glow and button coordinates. Anyone changing these animations has to decode the names first. I want these locals and parameters renamed so the code reads plainly, with no change to how anything behaves.

Today GoatButtonNull, CatButtonNull and BulletButtonNull each take a bool named isTr. When it is true, the helper sets the button image to half alpha and clears its listeners, and the doc comment says that path opens the buy popup. When it is false, the button goes back to the normal full-alpha click. So the flag means "this power-up has none left", but the name does not say that, and the abbreviation is unclear. I will call it isEmpty in all three. The parameter is only read by the method's own if, so callers passing arguments by position need no change. I should still search the project for any call that names the argument, like isTr:, because a rename would break that call.

AnimateAmmoClip stores AddAmmoImage's Image component in a local called AddAmmoColor. That name is misleading in two ways. It is PascalCase like a field, and it says colour when the value is the Image whose .color the loop toggles between yellow and white. I will name it ammoImage. The flashing logic, the white toggle and the 0.2s waits stay exactly as they are.

ApearPowerUpAnim is the worst case. Its doc comment has to explain that go is the overlay and go2 is the real button. I will name them overlay and button, and the derived locals overlayImage, buttonImage and overlayRect. The comment then explains the count-1 then count label trick instead of the parameter names. I am keeping the misspelled method name, because renaming it means changing every call site and coroutine start, and that belongs in a separate change. All the numbers stay the same: the 1.0s wait, the 13 fill steps of 0.08, the 43-step fade, and the reset to empty yellow.

In AddPowerUpAnim, glowColor is again an Image, so it becomes glowImage. The four floats are the glow's computed position and the button's anchored origin. I will call them glowX, glowY, buttonX and buttonY. That matches the comment, which says the glow circles the button's anchored position at radius 75. I considered making glowX and glowY locals inside the loop, since they are assigned fresh each time round. But that changes the structure rather than the names, so I leave the declarations where they are. I also leave the go parameter and goRect alone in this method. The goal here is the names that actively mislead, not a full sweep.

These are all locals or private method parameters, so nothing outside the file depends on them. One thing to check is that none of the new names shadows a field of GameScreen. For example, a field called button or overlay would still compile but would read confusingly. Any field like that still needs a look. Unity serialises fields, not locals, so no scene or prefab data is affected.

There is no behaviour to test as new. The thing to pin down is that behaviour stays the same. After the rename, the project must compile. A play-through should show the same result: an empty goat, cat or bullet slot still shows half alpha with the plus icon, the ammo clip still flashes, the power-up overlay still fills and fades while the label ticks from count-1 to count, and the glow still sweeps around the button.